On this screen the X and B button icons next to the "continue" and "buy" prompts are always drawn at full white. The text beside them uses the screen's fading color, so the icons stay fully visible during transitions and look detached. The icons should fade in and out together with their text.

Right now the screen draws its message, the continue prompt and, in trial mode, the buy prompt using fontColor. The xButton and bButton textures are drawn with Color.White as the tint. fontColor probably carries the transition alpha, since the text fades. The icons ignore it, so they pop in and out at full opacity while the words next to them fade. The fix is to pass fontColor as the tint for both button draws. An untinted white is effectively fontColor with full color, so the icons keep their look once the fade ends. Position, scale and the trial-mode branch stay the same.

The sibling screens have the same bug with messageColor and fontAlpha, and they get the same fix. That keeps fading consistent everywhere. This assumes fontColor's RGB stays white-ish. If it were ever a strong non-white color, the icons would pick up that tint, which is worth a glance. A check should confirm the icon alpha matches the text alpha mid-transition, in both trial and full mode.